The inventory code is full of casts that do nothing: converting values to the type they already have, or widening an operand the compiler would widen anyway. They make the item read path and the default-value setup harder to read. Remove them without changing any behavior.

On the read path, when no item is built yet, the code creates an `InventoryItem` from `(InventoryItemType)t` and then reads the stack size as a `UInt32`. `t` is probably already an `InventoryItemType`, so the cast is noise. I still need to check its declaration so I don't silently switch to a different constructor overload. For snacks, `defaultValues` casts `minRVal` to float before multiplying by `reqPtime`. If `reqPtime` is a float, the promotion happens anyway and the result is identical. If both are integers, dropping the cast moves the multiply to integer arithmetic. That only matters if the product could be fractional or overflow, and the comment's figures (2 * 4 = 8, plus 10, gives 18) are whole numbers. I'll confirm the types before trusting that.

Elsewhere, callers wrap `ITEMBAG.getStackSize` in `(uint)` before assigning `stackSize`. That helper probably already returns `uint`, so those casts should go too for consistency. I'll check each call site's types rather than assume. A test should round-trip an item through write and read to check that its type and stack size survive. It should also check that snacks still default to value 18 and stack size 16, as the comment states.